The start helper in StartTests is private and discards the AndroidDevice it launches. New end-to-end tests, which drive the app through typed commands and read the screen, cannot reuse it to boot the app. They need a way to start the app the same way and keep hold of the device.

Today Start prepares fresh folders, takes the device offline, and seeds the outbox. For unsentTicket it also queues a ReportingAction. It then calls new AndroidDevice().Launch(), clears the outbox, goes back online and returns Application.Current.MainPage. The device object is thrown away once Launch runs, and the method is private to StartTests. The upcoming TicketJobTests class needs the same setup, and it needs the device itself so it can call Run and Screen.

The simplest fix is to make Start internal and record the launched device in an internal static field, Device, assigned right where it is constructed. Changing the return type would break the callers that use the returned Page. A static field works because both classes share the "Xamarin.Forms" collection, so they never run at once. It always holds the most recent launch. A test should show that after Start, StartTests.Device answers commands and shows the login screen.